Inserting an operator into the image calculator formula crashes when the remembered insertion point lies past the end of the current expression. This happens, for example, after the formula gets shorter. The insert should land at the end of the formula and not throw an unhandled ArgumentOutOfRangeException.

Right now the operator insertion captures this.insertIndex as newInsertIndex and calls FormulaExpression.Insert with that raw index. The existing comment already admits the risk: String.Insert needs the index to be within the current length, and the exception isn't caught here. InsertIndex can go stale. If the expression is edited down to something shorter, the stored index still points past the end, and the next operator insertion throws. I'll clamp newInsertIndex with Math.Min against FormulaExpression.Length and insert at that clamped position. That way the later advance past the new text starts from where the text actually went.

Clamping keeps the user's intended position whenever it is valid. An index at exactly the length is allowed by Insert and means appending, so the bound is inclusive. The control that builds a formula from FormulaTextBox uses the same InsertIndex and needs the same Math.Min clamp against formulaTxt.Length. A test should set InsertIndex beyond a short expression, insert an operator, and check that it is appended with no exception. A second test should confirm that the "S1+S2", index 2, "*2" case still gives "S1*2+S2" with InsertIndex 4.